Across the entity classes in VeldaVel.BusinessLogic, the private field holding PropertyChanged subscribers has a meaningless short name (cz, fh, dh and so on), different in every class. That makes the event code hard to read and review. I want one descriptive, consistent name everywhere, with no change in behaviour.

In this class the PropertyChanged event is backed by a [NonSerialized] PropertyChangedEventHandler field called cz. The synchronized add and remove accessors combine handlers into it. OnPropertyChanged(PropertyChangedEventArgs) invokes it only when SuppressEntityEvents is false and the field is non-null. The name says nothing about what it holds. The sibling entity classes use other unclear names for the same field (fh, dh, cm, hw, he, bl, dx), so I am renaming all of them to propertyChanged. That way every entity reads the same.

The rename stays private and keeps the [NonSerialized] attribute, the Synchronized accessors, the suppression check and the null check exactly as they are. It does not change the public event. One class declares its backing member as a field-like private event rather than a plain field, and I leave that shape alone too. I also leave the unguarded read-twice invoke untouched, since fixing it is a separate concern. Anything outside these classes that reaches the old field names, such as reflection code or subclasses, still needs a look. Existing tests should be enough: a subscriber receives a notification, nothing fires while events are suppressed, and no subscribers remain after a serialization round trip.